Several Civil 3D entry points in the AlnoTro code fetch objects they never use. At the start of each call they get the COM interop AcadDatabase and its ModelSpace, and in some places the current Document or an ObjectId return value. None of these is read afterward. This is clutter that hides what each method really depends on, and it does pointless interop work on every call. Please clean these methods up so they keep only what they actually use. Behaviour must stay exactly the same.

In this file, three methods begin by getting the session's CurrentDatabase and CurrentTransaction. Each then casts db.AcadDatabase to the interop AcadDatabase and reads its ModelSpace into adms. Nothing uses adms afterward. The real work goes through the managed API: trans.GetObject on db.BlockTableId, the model space BlockTableRecord, and InfoLayers.CreateOrReturnInfoLayer. The first method also copies BlockDefinition into a local long, lBlockDefinition, only to pass it on to DatabaseServices.HandleToObjectId. I can drop that copy and pass BlockDefinition directly. If BlockDefinition is not already a long, it probably converts implicitly, but I still need to check its declared type so the overload that gets picked does not change.

The cause is copy-paste boilerplate that is repeated across many sibling files. Those files also hold unused `doc = session.CurrentDocument` locals, the same interop ModelSpace fetch, and an unused `ptID` from AppendEntity. I am removing all of them in one sweep rather than just silencing the compiler warnings. AppendEntity must still be called, because its side effect matters; only the assignment of its return value goes away. One real behaviour difference is that reading AcadDatabase.ModelSpace touches COM. Once it is gone, these calls can no longer fail inside that interop path. I consider that acceptable. After the sweep, using directives or references to the interop assembly may become unneeded, and that still needs a look.

The existing tests should keep passing. They should confirm that inserting a block by handle still places it at (e, n, h) in model space, that block definitions are still created, and that info layers are still created or returned as before.